The oil tower sometimes refuses to target ground enemies that are in range. When a flying or immune enemy type (tiny wings, angry bird, mosquito, tiger mosquito, inhibitor boss) comes earlier in the in-range list, the tower should skip that one enemy and still choose among the remaining valid ones.

The targeting loop walks aoEnemyInRange and tracks the enemy with the smallest GetDistanceFromCenter value, which is the one nearest the center. When it meets an enemy whose m_eEnemyType is TINYWINGS, ANGRYBIRD, MOSQUITO, TIGERMOSQUITO or INHIBITORBOSS, it breaks out of the whole loop. Every enemy after that index is never considered. So the result depends on list order: one flyer near the front of the list can leave the tower with no target, or with a worse one.

The intent is clearly to exclude only those types, so I change break to continue. This keeps the filter and the distance comparison as they are. Edge cases include a list with only excluded types, which should give the same "no target" result as before, and excluded enemies mixed in at any position. A test should put a mosquito first and a ground enemy after it, and check that the ground enemy is picked.